The set-size helpers for the document's three arrays are named aio, aoe and aoh, and they take structs named ao, ap and aq. These names say nothing about what they do. Callers and tests should be able to see that each one resizes a string, picture or recipient array.

Each of these three helpers forwards to ArraySetSize with its own element size and construct/destroy pair. The string one uses 4 bytes with StringConstruct and StringDestroy. The picture one uses 32 with PictureConstruct and PictureDestroy, and the recipient one uses 20 with RecipientConstruct and RecipientDestroy. The neighbouring code is already named for what it does, such as StringArrayElementAt, SerializePictureArray and SerializeRecipientArray, but it still takes ao*, ap* and aq*. Among the array code, only these helpers and the structs keep names whose meaning is unclear. I'll rename the functions to StringArraySetSize, PictureArraySetSize and RecipientArraySetSize, and the structs to StringArray, PictureArray and RecipientArray, so that function names and parameter types match.

This is a rename only, so the sizes and callbacks stay exactly as they are. The call sites in the three Serialize functions need updating, along with the struct doc comments that say "laid out as ao" and the SerializeRecipientArray summary that mentions aoh. The tests that cast document offsets to these types and call the helpers also need the new names. The existing bounds, grow-by and round-trip assertions should keep passing without any change to their expected values.